The template mapping report mangles whitespace separators: passing a tab or newline as colsep or rowsep gets stripped to nothing. Also, when no records match, the caller gets an empty response, and on failure it gets a success status. Callers need meaningful output in both cases.

Right now the colsep and rowsep query values go through Trim() before use. That works for printable separators but destroys whitespace ones: a tab, space or line break collapses to an empty string, so columns and rows run together. I'll take the values exactly as given instead; the null checks stay, so the defaults still apply when the parameters are missing. Trimming only selected characters would still break some legitimate separator, so taking the raw value is simpler.

In the empty branch, strRes gets set to "No record found" but nothing is written, so the client sees a blank body. I'll set ContentType to text/plain and write strRes. In the catch block, the exception is logged but the response still looks successful, so I'll set StatusCode to 500. Tests should check that tab and newline separators come through intact, that the no-record message is returned, and that an exception produces a 500.